When the game quits, the headless host's process keeps running if the game left threads going, so scripted runs never finish. The quit should end the process, as Unity's player does. Separately, the `show` dump lists objects by bare name, and tests cannot tell apart same-named objects such as a title screen's Connect.

Today, on quit, the host broadcasts OnApplicationQuit, saves PlayerPrefs and returns 0 from the entry point. Returning does not end the process while foreground threads are still alive. Game code probably starts such threads, for example networking that keeps retrying when no server is running, so an offline run hangs after quitting. I could hunt those threads down and make them background or stop them, but that means touching game code in many places. The player's own behaviour is simply to end the process. So I call Environment.Exit(0) right after PlayerPrefs.Save, which lets saved prefs and data still reach disk. The trailing return 0 stays only to satisfy the compiler.

For the show dump, the indentation from Depth minus baseDepth stays as it is. Each entry becomes EngineLoop.PathNameOf(go) instead of go.name, so an entry reads like "Ui_Title(Clone)/Connect". A test should boot offline twice. The first run should generate and save the local user, reach TitleState and list that Connect path. The second run should load the user rather than generate a new one, which also shows that the first process actually exited.